Copying an employee's period from the agreement is tested only for an ordinary week. Nothing checks what happens when a statutory day, such as a holiday, falls on a weekday inside the copied range. For such a day the copy should take the times the agreement defines for that statutory day, not the agreement's regular weekday hours. Without a test, a regression there would put the wrong hours into attendance on holidays. I want an end-to-end test for that case, driven through the main window's copy tool like the existing one.

Today `CopyFillsTheCheckedEmployeesPeriodFromTheAgreement` punches employee 1101 and starts the main window. It selects the department node "D1100-F1100" in `TreeEmpList`, checks every record in `Gridx_List`, and opens `FrmCopyTrafficSelectDate`. There it sets the start and finish combos to Sunday and Sunday plus six days, ticks `Chk_Active_In_Out_From_Contract`, presses the copy button and answers Yes. It then compares employee 1100's week with the agreement's regular hours. The date range is fixed inside the test body, so the flow can't be reused for a different period.

A holiday test needs the same UI flow over a single day. I'll pull that flow into a private helper, `CopyFromTheAgreement(main, start, finish)`. The existing test then becomes a punch, a `Start()`, the helper call over Sunday..Sunday+6, and its unchanged assertions. I'd rather do this than copy the tree, grid and dialog steps into a second test, because the control names and the Yes answer would then have to be kept in step in two places.

For the new test I need a statutory day in the calendar. I'll insert `Statutory` 1100 and a `CalendarInfo` row for Event_Id 1100. Its Event_Date is the Wednesday of the test week, written as dd-MM-yyyy followed by "-0", with Calendar_Id 0. I'll also point employee 1100 at agreement 1102. The agreement has to be made after the holiday exists. Saving a new agreement through `FrmNewAgree` probably creates one `Agree_Statutory_Agree_Definition` row per existing statutory day, keyed "1100-1102". So I'll create the agreement through the window, the same way the report tests do it for agreement 1300. Then I'll update that row to 09:00–13:00 with a 04:00 contract.

There is one ordering detail. Here the main window is already running when the agreement window opens, which differs from the report tests, which dispose their login before they create the agreement. I'll copy only Wednesday to Wednesday. That keeps the assertion free of the other weekdays, which would carry the regular 08:00–16:00 hours, or 08:00–13:00 on Friday. The helper checks every record in the department, so the other employees get copied too. Only employee 1100 is asserted, and the expected value is the single day's pair "06:0=09:00 06:1=13:00". It must not be 08:00/16:00. If it were, the holiday would be ignored and the weekday definition used instead.

Cleanup matters because these tests rerun against a shared database. The constructor's delete script already clears employees, clock traffic, departments, factory and permissions. I'll extend it to delete `CalendarInfo` where Event_Id is 1100 and `Statutory` where Statutory_Id is 1100, so the holiday doesn't leak into the ordinary-week test or collide on reinsert. I still need to look at whether agreement 1102 and its statutory definition row are cleared anywhere. Saving a second time with the same number may fail or prompt, so that needs checking.

The test should pin down three things. The copy tool, given a statutory day inside the range, writes that statutory day's entry and exit from the agreement's statutory definition. It also writes exactly one pair for the day. And refactoring the shared flow leaves the original week assertion passing as before.